The tests for the graphical forms build text boxes and show forms straight on the test runner's own worker threads. Windows Forms expects controls to be created and used on a single-threaded-apartment thread that it treats as a UI thread, and the xUnit workers give no such guarantee. These tests can fail or behave differently depending on which thread they land on. Every test that touches a control or a form should run on a proper UI thread, so that results are dependable and a failed assertion still fails the test clearly.

Today InitializeTextBoxes_FillsEachBoxFromTheValueAfterItsFlagAndBlanksATrailingFlag creates two TextBox controls and calls TextBoxProcessingHelper.InitializeTextBoxes directly in the test method. ExportInput_WithAnEmptyField_ReturnsTheValidationNotificationNamingThatField goes further. It builds the service provider with Configure and AddUi, resolves ExportInputForm, calls Show, sets fields, runs ProcessExportInputs and closes the form. All of that happens on whatever thread xUnit hands out. That thread is probably not STA and has no Windows Forms context, so whether it works depends on the runner.

The new job and error-path test classes also open forms, click buttons with PerformClick and inspect Application.OpenForms. They need the same thing, so I want one shared helper, Gui.Run, that every GUI test passes its body to. I prefer that to marking each class or method with some per-test threading attribute, or repeating thread setup in each test. A single entry point keeps the rule in one place, and the newer tests already call it that way. The helper probably has to start a dedicated STA thread, run the action there, join it, and rethrow any exception on the calling thread. Otherwise a failed Assert inside the body would be lost, or would show up as a hang instead of a test failure. Forms that a test leaves open, such as the NotificationForm or a hidden landing page, may also leak into later tests that scan Application.OpenForms. That cleanup still needs a look.

In this file the change is mechanical. Both test bodies move unchanged into a lambda passed to Gui.Run. The form.Close call stays inside, on the same thread that created the form. The assertions keep their meaning: the URL and the blanked trailing flag in the first test, and in the second the tenant-name validation message present and the username message absent.